The user control that stores the user's perception keys refers to the application settings by the bare name `Settings`. That name only works while nothing else called `Settings` is in scope at that point. As the code base grows, for example with a test program that runs the application, this reference is fragile and can break the build or bind to the wrong type. The keys must still be saved to, and restored from, the same `PreferencePerceptionKeys` setting as before. The other places that read or write settings should name them the same way.

The control uses `Settings.Default.PreferencePerceptionKeys` in six places. Restoring with an empty key group writes `Resources.DefaultPerceptionKeys`, saves, and calls `DoRestoreFromSettings` again. `DoRestoreFromSettings` replaces an empty setting with the defaults, saves, then hands the string to `Helper.RestoreUserKeyGroupFromString`. Saving writes the string from `Helper.SaveUserKeyGroupStr` back to the setting. All of this depends on the simple name `Settings` binding to the generated settings class through a using directive. Any other `Settings` type that becomes visible through a using makes the name ambiguous or lets it bind to the wrong type.

I could add a using alias or drop a conflicting using. But an alias has to be repeated in every file, and it hides which class is meant. Writing `Properties.Settings.Default` is explicit and needs no new imports, and it matches how the other settings files are being updated. I still need to check that `Properties` resolves to the application's `Perception.Properties` namespace from `Perception.DXperience.UserControls`. If a nearer `Properties` namespace exists in that namespace chain, the short form would bind there instead. The multi-line restore call, where `Default.` and `PreferencePerceptionKeys` sit on separate lines, must be qualified too, or it will still fail to compile.

Behaviour should stay the same: the same key, the same defaults, the same save points. A test should restore from an empty setting and check that the defaults are written and loaded. It should also save a key group and restore it again to confirm the round trip.